When a cook process is given to the cooktop control before the hob has been connected and read, the control area is chosen too early. Choosing it stops the search for the hob, so the hob never gets connected. The zone should be chosen only once the hob has been read, whichever comes first: the hob or the cook process.

Right now the CookProcess setter stores the process and calls ChooseControlArea right away. The constructor only creates a HobControl and calls Initialize, and nothing waits for the hob. Choosing the area ends the hob search. So if the process arrives before the hob is read, we give up on the hob. I want to subscribe to the HobControl's OnSerialNumberRead before calling Initialize, so a fast read is not missed. The handler sets a _hobConnected flag. The setter then calls ChooseControlArea only when that flag is set, and the handler calls it only when _cookProcess is not null. That way the call happens exactly when both are present, in either order.

Edge cases: if the serial number is read again, or the process is reassigned after connection, ChooseControlArea runs again. That probably should be checked to make sure it is harmless. The read event may arrive on a non-main thread, which I should look at. A test should set up a simulated hob with a pot, assign the process early, and check that the zone is chosen only after the hob is read. It should also check the reverse order.